The Bluetooth-on guidance page for the QXSH5 watch is wired to `WatchConstants.WatchModel.QXSH5WT`, which does not match the QXSH5 name used by the rest of the code. It should refer to the QXSH5 model. Then the analytics screen name and the model the page reports agree with the other QXSH5 pages and popups.

Right now this guidance page builds `ScreenNameForAnalytics` from `sr_bton_guide_new_` plus `WatchUtils.GetShortModelName(WatchConstants.WatchModel.QXSH5WT)`. Its `WatchModel` override also returns `QXSH5WT`. Elsewhere the code is moving to a single naming scheme. The detect-popup factory maps `QXSH5` to `DetectWatchPopupQXSH5`. The send-to-watch button image and the guide-detail `WatchView.Create` call both use `QXSH5`. Sibling guidance pages are being repointed the same way, for example QXGV1, QXSQ9 and QXSN8. Leaving this page on `QXSH5WT` would mean its analytics label and model differ from every other QXSH5 screen.

The fix is to point both the screen name and the `WatchModel` override at `QXSH5`. I don't rename the page or touch `GuideTitle`. I still need to check whether `QXSH5WT` has any remaining users and whether the enum keeps it. A test should check that this page's `WatchModel` is `QXSH5` and that its screen name ends with that model's short name.